The wheel controller's Update method keeps its working value in a field called `theNumber`. The name says nothing about what it holds. Give it a name that describes the value, the wheel's angular offset from the target, so the motor logic can be read and maintained without decoding it. Behaviour must stay exactly the same.

Each frame, Update takes the difference between `wheelRigidbody.rotation` and `targetRigidbody.rotation` and folds it with Mathf.Repeat. For a normal wheel the result lies within ±22.5°, inside a 45° period. For the boot wheel it lies within ±90°, inside a 180° period. The code then scales that value by `catchUpSpeed` and subtracts it from `targetSpeed` to set the joint motor's speed. The comment explains this, but the field holding the value is called `theNumber`, so the comment carries all the meaning. I'm renaming the field to `angleOffset` and changing nothing else.

Strictly, the value also holds the offset after scaling, so a local variable or a separate name for the scaled result would be more exact. I'm keeping it a single private field, though, so the edit stays a pure rename. Because the field is private, nothing outside this class should refer to it. I'll still search the project for serialized references or reflection that use the old name. No new test is needed. Any existing play-mode check on wheel speed should behave exactly as it does now.